The test for a moved character window fakes the header drag by building pointer events and invoking the EventSystem drag handlers directly. It also only checks that the position survives a relog inside one running session. This skips real input: it does not show that a player's drag gets through, and it does not show that the position lasts when the game is closed and started again. The test should drive the drag through the frontend like a user would. It should then confirm the window comes back in the same place after a full program restart and a fresh login.

Right now AMovedWindowKeepsItsPlace finds CharacterSheet/Header under the UICharacterInfo panel. It builds a PointerEventData at the header's position and calls OnBeginDrag and OnDrag on it through ExecuteEvents, with a 120,40 offset. After that it checks that anchoredPosition moved by that amount, that closing and reopening via CharacterButton keeps it, and that InWorld.Relog to "olga" keeps it. The other tests are moving off this hand-rolled event plumbing onto frontend commands: drag, hover and rightclick by object path or screen coordinates. This test should match them, so the drag goes through whatever input path the frontend uses rather than straight into handlers.

I take the header's world position and pass a target point offset by 120,40 to "drag CharacterSheet/Header x,y". I format it with FormattableString.Invariant so a locale with comma decimals cannot garble the coordinate pair. The assertion stays the same: start plus (120,40). This assumes the header's world position and the drag target are in the same screen space as the frontend's coordinates. That probably holds for a screen-space canvas, but it is worth checking if the assertion fails.

For persistence, a relog within one process could be satisfied by in-memory state alone. So I use frontend.Restart followed by Play.LogIn (with false) and Play.EnterWorld. That way only something written to disk, probably PlayerPrefs, can bring the position back. After clicking CharacterButton in the fresh process I wait 0.5, as the test does after first opening the window. Then I re-find the UICharacterInfo panel, since the old RectTransform reference belongs to the dead session. The test should pin down that a real drag moves the window by exactly the offset, and that the position survives both a toggle and a restart.